The three installation delegates in the MSI installer class (OnNextInstallation, OnInstallationSuccess, OnInstallationError) name their settings-file parameter as_Installation. That "as_" prefix means a string argument, but the parameter is a k_InstallerSettingsFile object. The name misleads readers and breaks the project's prefix convention, so it should follow that convention.

The codebase uses Hungarian-style prefixes. The first letter gives scope: a for arguments, l for locals, m for members. The second gives the kind: s for strings, b for bools, k for objects. In this class the three delegates take a k_InstallerSettingsFile named as_Installation, which reads as a string argument. OnInstallationError already names its Exception parameter ak_Error, so the correct form sits right beside the wrong one. Renaming to ak_Installation makes the three signatures consistent.

Delegate parameter names do not affect the type or invocation compatibility. Handlers subscribed through NextInstallation and the other events keep compiling with whatever parameter names they choose. C# callers using named arguments on Invoke would break, though, so I should search for any. The same sweep fixes similar prefix mistakes elsewhere: Rollback's argument, InstallRouting's parameter, locals prefixed a or e, and the stray NextButton_Click_1 handler name together with its wiring. No behaviour changes. A build is the real check; there is nothing new to assert in a test.